The internal constructors of TextOutputFile and TextInputFile take a TextWriter or TextReader in a parameter named FileStream. That name suggests a System.IO.FileStream and misleads readers and callers using named arguments. The parameters should be named after what they actually hold.

Both wrapper constructors accept an already-open text object. TextOutputFile takes a TextWriter plus a filename and an append flag; TextInputFile takes a TextReader plus a filename. In each case the parameter carrying that object is called FileStream, which collides with the name of the System.IO.FileStream type even though the value is a writer or reader. Each constructor only stores the object in the private writer or reader field, so the name is the only problem. I'll rename the parameters to Writer and Reader to match their types and the fields they fill, and keep the existing capitalisation style of neighbouring parameters such as Filename and Append.

Behaviour stays the same: the field assignments, Path.GetFileName on the filename, and the appendMode setting are unchanged. The constructors are internal, so only code inside the assembly can be affected. I still need to check whether any caller passes the argument by name (FileStream:). Those calls would stop compiling and must switch to the new name. Positional calls are unaffected. No new test is needed beyond the existing build and tests passing.